The text-input popup carries its own copy of the open and close lifecycle that the other popups share: the state enum, the wait for the shadow fade-in before accepting touches, the back-key handling, the close animation and the destroy once the shadow has faded. Keeping a private copy means any fix to that shared behaviour has to be made twice and can drift. The text popup should close exactly like the other popups, with Cancel and the back key closing it without calling the sender, and OK still passing the typed text.

Right now ScriptPopupText is a plain MonoBehaviour with its own UI_STATE enum and m_UI_SATATE field. Update moves from CREATED to READY_TOUCH once the shadow's TweenAlpha is no longer active, and in READY_TOUCH a back press sends "OnClick" to m_BtnCancel. Close runs only from READY_TOUCH, sets CLOSE_ANI and plays the UIPlayTween. Closed destroys the object once the shadow's UISprite alpha is below 0.1. Click_Ok checks READY_TOUCH, builds the return value, executes m_Ok_ED and then calls Close. Except for the text-specific fields, this is the same lifecycle that ScriptPopupClosing is meant to hold, so the popup should inherit it rather than repeat it.

I will derive the class from ScriptPopupClosing and drop the local enum, the state field, m_sprite_shadow, Start, Update, Close and Closed. Click_Ok keeps its guard but now compares against ScriptPopupClosing.UI_STATE.READY_TOUCH. m_BtnCancel goes away as well. Its only job was to be the target of the back-key SendMessage, and with the base handling the back key it no longer has a purpose. I still need to confirm that the base closes on back directly and does not need a cancel-button reference. The OK fields and the title, text and input setters stay as they are.

The builder has to change too. It stops assigning m_BtnCancel but still creates the Cancel button wired to "Close" by name, so the inherited Close must be reachable under that name. The builder presumably still sets m_sprite_shadow, which now resolves to the inherited field. I need to check that the field names and the state-enum values in the base match exactly what this popup relied on. That covers READY_TOUCH gating touches and the shadow-alpha threshold before destroy. Otherwise Click_Ok could become unreachable or the popup could linger.

A test should pin down several behaviours. Before the shadow fade ends, OK does nothing. After it ends, OK calls the sender with the return string, '|' and the current input text, then closes. Cancel and the back key close the popup without calling the sender. A second Close during the animation is ignored. The object is destroyed only after the shadow has faded.